The analytics tab loads its report from the moment the fragment is created, before its view exists. If the fetch finishes early, the web view or header is still null. The failure is only logged, so the report or the offline "connection required" snackbar silently never appears. Loading should start only once the view is ready, so both show up reliably.

Right now the fragment starts the report fetch in an async void OnCreate. ProvideFragmentView sets _webView and _headerTv later. If the await completes first, touching those fields throws, and the catch only logs it. The catch is there because an exception escaping an async void method would crash the process. Keeping that catch but starting the work in OnViewCreated removes the race, because by then the view, and probably both fields, exist. It also means the fetch runs again each time the view is recreated, for example when switching from cards back to analytics. That fits the offline case. I still need to confirm that ProvideFragmentView runs before OnViewCreated in this base fragment.

A related issue: several helpers cache IHttpService in static readonly fields when the type is first used. That pins whatever the service locator held at that moment, which breaks test harnesses that reconfigure the locator. Turning those fields into expression-bodied properties resolves the service on each access instead. The tests should pin down two things. Opening analytics produces a web view whose URL points at the report endpoint and shows the account's statistics. With the device offline, reopening the tab prints the connectionRequired snackbar.